When settings from the items object are copied into the chromatogram data, sample amount, scale factor and constant volume are narrowed to float. This can lose precision in quantitation. The values should carry over at their full precision, with no narrowing on the way.

The code copies nullable values from items into cdf. That covers SampleAmount into cdf.sample_amount, SfScaleF into cdf.method.sfScaleF and ConstantVolume into cdf.constant_volume. Each one has an explicit (float) cast on .Value, guarded by HasValue. If the target fields are double, or have been widened to double elsewhere, the cast truncates to single precision and then widens back. That silently drops digits from values used in scaling and concentration math. My plan is to drop the casts and assign .Value directly, so the compiler takes whatever type the field really has.

This only compiles if the three fields can take the source type without an explicit conversion, so I still need to confirm how they are declared. The HasValue guards stay as they are, so when a value is null the existing field is left untouched, same as before. DetectorUnit, OperatorName and the other assignments in this block are not affected. A test should round-trip a value with more digits than float can hold through this mapping and check that it comes out exact.